The chart's Show Column Values command does nothing useful today: a chart only draws its bars or slices, so a reader must estimate each group's number from their size. Turning the command on should write each bar's value beside it, and each pie slice's value in its legend entry. Turning it off again should return the plain chart.

The chart view currently paints bars with FillRectangle and pie slices with FillPie. The pie legend shows only the row's category text from row[0]. Nothing on the control records whether values are wanted, so the presenter has nothing to toggle. I'm adding a plain ShowValues property. The presenter's DoAction can flip it and call Invalidate, and the next paint reads it. I'm not changing the chart settings XML, because this is a display preference for the open view, not a stored chart property.

For bars, the value string goes next to the bar after the fill. I write it with Value(row, s) so it matches the series being drawn. Horizontal bars place the text just past the bar's end. Vertical bars place it above the bar's top, allowing for the label space. For pies, writing on the slice risks unreadable text on thin slices. So I append ": value" to the legend entry, using Value(row, 1). A test should confirm that toggling twice restores the original drawing and legend text.